When a period covers several whole calendar years, for example 01-01 of one year through 31-12 of the next, moving to the next period does not produce a following period of the same length. Next period should advance by the full number of years the current period spans.

The extension method that decides whether a start/end pair is a period of whole years also reports how many years it covers. It checks that the end date falls on the same month and day as endOfPrevYear, which is probably the day before the start date. It then sets numberOfYears to endDate.Year minus startDate.Year. For 01-01-Y through 31-12-Y+1 that gives 1, but the period spans two years, so the next period is probably computed one year too short. Measuring from endOfPrevYear.Year instead gives the true count. For a single year, 01-01-Y through 31-12-Y, the result is 1, where endDate.Year minus startDate.Year gave 0, so ordinary periods keep working.

I'll extend the existing UI test. After the ledger check it goes back and sets the end-date field just above NextPeriodCommand to 31-12 of Year+1. Then it taps NextPeriodCommand and asserts that the fields read 01-01 of Year+2 and 31-12 of Year+3. That pins both the start and the full two-year length.